Combat in the field has no end-to-end test. Nothing checks that holding the attack button sends the equipped weapon's normal attack, that the server's hit lowers the monster's HP and shows damage text, that a skill button casts its skill and respects its cooldown, or that a killed monster disappears. Nothing checks that kill experience levels the player up and shows on the main menu's experience gauge. The shipped tables also carry no weapon or skill to fight with. Both flows need coverage through the real buttons and the real server, so regressions in the battle loop get caught.

The battle tests already enter the game and drive the main scene, but they stop at dungeon results. The shipped tables give nothing to fight with. The item, skill and combination-attack headers are packed empty, and the class list for skill trees is an empty array. A test could enter the town and spawn a monster, but the player would have no sword to swing, no skill in a slot, and no skill tree to learn it from. So the tables need real content first: items with a sword, skills with a thrust and its group, a combination header, the Fighter class, and its vanilla class tree. I also want the common parameter EXPACCELERATION_PIT_LV set to 99. The experience table's last level caps experience, and with the parameter left at zero the level-up numbers would probably come out wrong.

For setup, I'd rather not load the whole Main scene prefab, and I'd rather not poke the player's state directly. Loading the prefab is heavy, and setting state directly bypasses the input path I actually want covered. Instead, one helper builds the pieces the way the Main scene holds them. It sets up the virtual stick, character arrows, effect generator and combat text controller. It sets a 64×64 empty grid as the scene's Geometry, matching the town map, through reflection. It adds the sprites the action buttons expect, plus a collider, icon and cooldown on the skill button prefab. Under the Game.Accounts lock, it gives the character the sword worn in slot 3, thrust group at level 1, and a single skill slot. Then it spawns a 20 HP monster worth 150 exp through Game.Spawn. It waits until the monster is known to CharManager and the first skill button's icon has a learned skill, because clicking before then would test nothing.

The attack test presses the attack button through its click listener and waits for the monster's HP to reach 10. It then checks the damage text sprites read "num1num0", so the number really came from the server's hit. It waits for currentSkill to clear, clicks the skill button, and asserts the thrust is the current skill. The thrust's hit should kill the monster, so I wait until CharManager no longer finds it. A second click during the cooldown must leave currentSkill null. That is the only cheap way to pin the cooldown from the outside.

The experience test adds the main menu gauge before the field is built. The gauge caches its object only as it wakes, so the experience component has to sit on the same object at that moment. I fetch CMainMenuEXPGauge by name from the menu's assembly because the test can't name it directly. Holding attack until the monster dies should leave the player at level 2. Level 1 takes 100, so 150 leaves 50 of level 2's 200, and the gauge should show 50 with a max of 200.

One edge matters here: the carried-over experience must not be dropped or reset on level-up. A second kill worth 30 that stays short of the next level should take the gauge to 80. The server-side character should agree at level 2 with 80 exp, read under the lock.

Between them, the two tests pin the hit's HP value, the damage digits, the skill id sent, the monster's removal, the cooldown refusal, the level and the carried experience. The gauge's value and maximum are pinned too, so both the client view and the server record are covered.